The volume-expansion verifier in AddVolumeToArrayModel is misspelled "Verfier" in the private field, the constructor parameter and the null-check argument. The misspelling shows up in exception messages through nameof, makes the name hard to search for, and breaks the pattern of the other verifier dependencies, which are spelled correctly. I want it spelled "Verifier" everywhere in this class, with behaviour unchanged: the same dependency resolved through the same key filter, and the same validation when deciding whether a volume can be added to an array.

AddVolumeToArrayModel takes its dependencies through the constructor. Each one is null-checked with ThrowOnNull(nameof(...)), then stored in a readonly field. The array-volume-expansion verifier is resolved with [KeyFilter(VerifiersEnum.ArrayVolumeExpansion)] and used in the CanExecute-style expression. That expression requires raidLevel.HasValue, a non-null name, AddVolumeToArrayAction.IsSupported, and all three verifiers to validate. Only this verifier carries the "Verfier" typo. _raidToArrayVerifier and _nameVerifier sit right next to it and are spelled correctly, so the typo stands out.

The fix is a plain rename of the parameter, the field and every reference to them. I want the rename done by a tool, not by find-and-replace, so the nameof argument follows it. Because of nameof, the parameter name passed to ThrowOnNull changes from "arrayVolumeExpansionVerfier" to "arrayVolumeExpansionVerifier". That string is observable. A test that asserts on the ArgumentNullException parameter name, or any log matching, would need updating, so I'll search for the old string. The key filter and VerifiersEnum.ArrayVolumeExpansion stay as they are, so container registration is unaffected.

Callers that pass the argument positionally are fine. A caller that uses a named argument such as arrayVolumeExpansionVerfier: would stop compiling. Test fixtures that build the model by hand are the likely place for that, so they need a look. The same misspelling probably appears in other classes, such as the verifier's registration or sibling view models. I'll grep the solution for "Verfier" and fix those occurrences too, keeping the rename consistent, rather than leaving this class as the only corrected one.

Since the rename is mechanical, the tests only need to confirm nothing shifted. A null-argument test should assert that passing null for the expansion verifier throws with the corrected parameter name. The existing validation tests should still show that a failing expansion verifier makes the check return false and a passing one lets the other conditions decide.